Room generation with IsoRoomStyle crashes with index-out-of-range errors in two cases. One is when a style's back-wall array for a row is shorter than the sequence position kept for that row. The other is when a basement array is empty. Generation should carry on without throwing in both cases.

In the back-wall picker, the Sequence order reads d[lastBackWallIdxs[row]] directly and only resets the counter after incrementing it to d.Length or beyond. If the stored index for a row is already past the end of the current array, the read throws before the wrap check runs. That can happen if the array shrank, or if rows share counters across arrays of different lengths. Taking the stored index modulo d.Length before indexing keeps the read in bounds while leaving the advance-and-wrap logic alone. The simpler fix is cheaper than tracking when the array changes.

The basement picker has a different problem. When the chosen array is empty, random.Range(0, 0) or any sequence index fails. I want to return null early when d.Length is below 1, before the order switch. Callers probably need checking to make sure they accept a null basement. I also still need to check whether an empty back-wall array is guarded anywhere, since the modulo would then divide by zero. Tests should cover an empty basement array returning null, and a shortened back-wall array still giving valid elements in sequence.